The quantity and unit code is hard to read because of vague local names. In the derived-quantity class, the unit-symbol merging uses `path` for the character after a symbol and `mult` for how many characters to cut. It also has a temporary `unitString2` and a throwaway `tDimension`. The same kind of naming appears in the neighbouring geometry helpers. I want these spots renamed and tidied so that a reader can follow exponent merging and dimension aggregation without decoding them. Behaviour must stay exactly the same: the same unit strings, dimensions and intersections as today.

The `Dimension` getter builds a `QuantityDimension` into `tDimension`, folds `InternalQuantities` into it with `Aggregate`, copies the result into the cached `dimension` field, and returns it. The temporary adds nothing. Passing `new QuantityDimension()` straight in as the seed and assigning the result to `dimension` does the same work. The comment about setting `InternalQuantities` before the first read still applies, because `Aggregate` still runs on it.

In the unit builder, `unitString2` is simply the final unit symbol: the numerator, or "1" when the numerator is empty, followed by "/" and the denominator if there is one. Calling it `unitSymbol` says that. The `new Unit(...)` call and the prefix-exponent fallback stay as they are.

The exponent-merging routine is where the names matter most. `path` holds one character read just after the matched symbol, and the switch branches on it. `nextCharacter` is the honest name. `mult` starts at 1, is set to 0 for the "·" separator so the separator is kept, and in the default branch becomes the count of characters to strip before `addTo.Remove`. That is the length of the existing exponent text, so I am calling it `exponentLength`. The default expression `1 + 1 + addTo.Length - (indexOfSymbol + 2)` reduces algebraically to `addTo.Length - indexOfSymbol`. I am writing the reduced form so the intent shows: remove from the symbol's end to the end of the string. I am not changing the regex, the `int.TryParse` call or any case logic, because this is a rename only.

Other files need the same treatment. In the segment containment check, `temp1` and `temp2` become `segmentToP1` and `segmentToP2`. In the line model, `currentDetermination` becomes `determinant`, which matches the Cramer's rule comment. In the circle helpers, the `retValue` temporaries become direct returns and the `(Quantity)` casts before `(double)` go away. Several `(Length)` casts on numeric literals in the line model go as well. Those cast removals rely on the conversion operators on `Length` and `Quantity` resolving to the same result. That probably holds, but I still need to check that it compiles and picks the same operator. The lambda parameter `item1` in the dimension descriptor becomes `internalQuantity`.

Since nothing should change in behaviour, the tests should pin the outputs down. Useful checks are: a denominator-only unit renders as "1/s"; merging a symbol followed by "·" keeps the separator; merging into "m" does not touch "mol"; a symbol with a superscript or "^n" exponent ends up with the summed exponent; and `Dimension` returns the same aggregated dimension on the first read and on later reads. For the geometry code, check that circle x/y calculations and line intersections return the same values, including the parallel-line case.